The nested closure wrapper `__c__DisplayClass77_0` inside `Monster1209NormalActionGroup` cannot be used from managed code yet. Nothing binds it to its native class or to its captured fields (`mirrorTransDir`, `point`, `point2`, `transDir`, and the two cached slots). There is also no way to wrap an existing native instance by pointer. The file also sits in its own namespace and imports namespaces it does not need, which keeps it apart from the rest of the partial type. I want this wrapper to resolve its native class and fields like the other monster action-group wrappers do, so the mirrored-movement data can be read and written at runtime.

Right now the file opens with a file-scoped `namespace Monster1209;` and imports several namespaces, including `Monster1209.General`, `SysaTec.AI.Actions`, `SysaTec.CombatSystem`, `SysaTec.MonoEx`, `WireBuider.LineEditor` and `SysaTec.Core`. The nested `__c__DisplayClass77_0` derives from `Il2CppSystem.Object` and has a summary saying it holds captured direction and point vectors stored by value inside the native object. It has no static setup and no pointer constructor. Its accessors probably depend on per-field native handles that are never declared or filled in. As a result the wrapper has no route to the native class or its fields, and nothing can construct it around a native instance.

The fix follows the same pattern as the sibling wrappers, such as `Monster121202NormalActionGroup.__c__DisplayClass77_1` and `Monster1210NormalActionGroup.__c__DisplayClass61_1`. A static constructor looks up the nested type through `IL2CPP.GetIl2CppNestedType`, starting from the outer class pointer held in `Il2CppClassPointerStore<Monster1209NormalActionGroup>`, under the name `<>c__DisplayClass77_0`. It then calls `il2cpp_runtime_class_init` and caches one `GetIl2CppField` handle for each field: `__9__3`, `__9__4`, `mirrorTransDir`, `point`, `point2` and `transDir`. A public constructor taking `System.IntPtr` passes the pointer to the base class, so native instances can be wrapped. I prefer this to lazy lookups inside each accessor because it matches the other wrappers and resolves everything once, when the type first initializes.

The outer lookup depends on `Il2CppClassPointerStore<Monster1209NormalActionGroup>` naming the same type that the rest of the partial class fills in. With the file-scoped namespace, this file's `Monster1209NormalActionGroup` is `Monster1209.Monster1209NormalActionGroup`, a different type from a global-namespace partial. The sibling files shown declare their outer classes without a namespace, so I drop the namespace here too. I also drop the imports this file does not need. The remaining `using` lines cover `System`, the interop namespaces and `UnityEngine`. Whether `MonsterActionGroupParent` and anything else this file uses still resolve without the removed imports needs a check at build time.

On edge cases: the nested-type string must keep the angle brackets exactly, or the lookup returns a null class pointer and every field lookup fails quietly. The field names have to match the native names character for character, especially the odd `__9__3` and `__9__4`. The value-typed vectors are stored inline, so the accessors must read them at the field offset rather than through an object reference. Other partial pieces of this type, and any code that referred to `Monster1209.Monster1209NormalActionGroup`, probably need a look so they agree on the namespace.

A test should check that touching `__c__DisplayClass77_0` sets a non-zero native class pointer and non-zero handles for all six fields. It should also check that an instance built with the pointer constructor reads back a `transDir` or `point` value written through the accessors.